Tunnel setup through the WireGuard driver doesn't work as expected today. The interface configuration we pass doesn't match what the native driver expects. The peer endpoint address arrives with its octets reversed. Some flag bits are wrong, so the driver misreads which fields are present. Setup also breaks when the allowed-IPs setting holds a comma-separated list instead of a single CIDR. The interface, peer and allowed-IP data handed to the driver should match the native layout and meaning exactly, so that the configured key, port, endpoint and route take effect.

The interface struct is declared with Pack = 1 and holds Flags, ListenPort, a 32-byte PrivateKey and PeersCount. The native interface struct also has a 32-byte public key between the private key and the peer count. It also uses natural alignment and is rounded to 8 bytes. With our struct, PeersCount lands where the driver reads public-key bytes, and everything after the interface block starts at the wrong offset. I'll drop Pack = 1, insert a 32-byte PublicKey after PrivateKey, and fix the total at Size = 80. The offsets then work out as follows. Flags takes 4 bytes and ListenPort 2. The two byte arrays run to offset 70. PeersCount aligns to 72 and ends at 76, and the size rounds up to 80. I'll reword the doc comment to match. The builder then has to fill PublicKey with a zeroed 32-byte array, because a null ByValArray won't marshal to the full width. HAS_PUBLIC_KEY isn't set, so the driver should ignore those bytes anyway.

The flag enums carry the wrong bit values. For the interface, the public-key and private-key bits are the wrong way round, so HAS_PRIVATE_KEY becomes 1 << 1 and HAS_PUBLIC_KEY becomes 1 << 0. For the peer, I'm moving HAS_ENDPOINT to 1 << 3. That makes it share a bit with HAS_ALLOWED_IPS, which also sits at 1 << 3. I still need to check that value against the native peer flag definitions and not assume it's right.

The endpoint address is currently built by reversing GetAddressBytes() and reading the result as a little-endian uint. GetAddressBytes already returns network order, and BitConverter on a little-endian machine keeps that byte order in memory. The reversal is what scrambles the octets, so I'll remove it and fix the sin_addr comment. sin_port still goes through htons.

The allowed-IPs value can be a list such as an address plus a default route. Splitting the whole string on '/' then mixes pieces of several entries. For now I'll take the first comma-separated entry, trim it, and split that on '/'. Any later entries are dropped, and the struct setup still registers only one allowed IP. Tests should cover several things. Marshal.SizeOf for the interface struct should be 80. PeersCount should sit at offset 72, found via Marshal.OffsetOf. Each flag's numeric value should be checked against the header. A dotted address like 10.0.0.1 should land in the first byte of sin_addr's memory. Finally, "10.0.0.2/32, 0.0.0.0/0" should parse as address 10.0.0.2 with prefix 32.